When the installer's parameter file holds a value that does not convert for its item's type, for example "sixty" for a number, the fill-in step throws, and driver startup fails. A single bad value should only leave that one item at its built-in default. Every other fill-in value should still apply, and the caller should be able to learn which item failed and why.

Today fillIn walks every ConfigurationItemDefinition and looks up its id in the FillIns parameters. Integer items go through Convert.ToInt64 with the invariant culture, Boolean items through Convert.ToBoolean, and everything else is kept as a string. None of this is guarded, so a non-numeric or non-boolean value throws out of the loop. The items after the bad one never get their fill-ins, and the exception reaches the driver's setup. In the LinkIT driver that setup calls establishController right after fillIn, so one typo in the installer file probably stops the controller from starting at all.

I'll wrap the conversion and assignment for each item in its own try block. A failure then leaves that item's existing DefaultValue and the loop carries on. Catching around the whole loop would be simpler, but it would still drop every item after the bad one. I'll add an optional Action<string, Exception> so callers can report the failure; it defaults to null so existing calls still build. The area string names the item id, and LinkIT passes its onException through.

The test should feed a file with a valid name, an unconvertible seconds value and a valid flag. It should assert that the name and flag apply, that seconds keeps 30, and that exactly one error, naming p3Seconds, is reported.